Across several UI panels in the Dalnoro module, local variables carry generic names such as array, list, str and go. These names hide what each value holds, for example the opening arguments, title ids or reward icons. Rename them to say what they hold, and keep behaviour exactly as it is.

In this panel's open handler, `obj` is cast to an `Array` named `array`. Only when it is non-null with exactly three elements does the handler read the user id, the show-formation flag and the fight way type, in that order. Otherwise the defaults stay: `_userId` 0, `showFormation` true, and `fightWayType` set to `TaixuMirageMineRelieveAttack`. The name `array` only gives the type. It says nothing about the value being the caller's opening arguments, so I'm renaming it to `args`, the same name the sibling four-argument panel will use.

The change is purely a rename. The length check of 3, the read order and the `Convert` calls stay as they are, and so does the user-id-0 path. The same pass covers other panels: `str` becomes `titleId` or `honorId`, `list` becomes `icons` or `requestIds`, and `go` becomes `loopInfo`. No new test is needed. Existing behaviour for three-element, other-length and null arguments should stay the same, and a build confirms that no stale references remain.